The parameter that says whether a coordinate system and extents are required is misspelled "bRequireCoodinateSystemAndExtents" in the dataset connector constructors and the OpenDatasetConnector overloads. It should be spelled correctly everywhere, so the API reads cleanly and stays easy to search. Behaviour must not change.

Today OfflineDatasetConnector's constructor takes bRequireCoodinateSystemAndExtents and hands it straight to the Picture constructor. The same misspelling shows up in Picture, Grid, Voxel, GIS and HyperGrid, and in both OpenDatasetConnector overloads: the first passes it to the second, and the second passes it to most connectors, but not to Document. A name that is spelled differently in different places would be confusing, and grepping for "Coordinate" would miss these. So I am renaming the parameter to bRequireCoordinateSystemAndExtents in every declaration and every use, all at once, instead of fixing one file alone.

Positional arguments don't care about parameter names, so callers that pass the flag by position keep compiling. Any caller that uses C# named arguments with the old name would break, though, so I need to search the solution for "bRequireCoodinate" and make sure nothing is left, including in files I haven't opened yet. No logic changes: each bInit check and each throw stays as it is. A build plus the existing connector tests should be enough. No new test is needed for a rename.